The field and variable names in the mission screen are hard to read. The string that pads the coin count is called "coinsss", and the click handler keeps its mission description in a field named "mm", filled from a constructor parameter named "m". Nobody can tell what these hold without tracing their use. I'd like them to have names that say what they are, matching the clean-up of similar names in the other menu scripts. The screen must behave exactly as it does now: same labels, same padding, same reward and refresh order.

In MissionScript, OnGUI builds the coin label in a private string field called coinsss. It sets a run of zeros from a chain of thresholds on userProfile.Coin, then draws that string plus the coin value at fontSize 26, so 42 shows as "0000042". The nested ClickProcess class stores a MissionDescription in a field called mm, filled from a parameter m. On the reward click it calls missionManager.getReward() and then mm.refreshMission(userProfile.Mission). Nothing is broken. The names just hide intent, and the other GUI scripts are being cleaned up the same way. There, coinsss becomes labelText, and disPlayInfo, con and tien get readable names. I want this file to use the same vocabulary.

I'll rename coinsss to labelText, as in ActionPhaseScript, rather than something coin-specific. That keeps the shared name consistent across scripts. In ClickProcess, both the field and the constructor parameter become description, and the constructor assigns through this.description. The nested class then has its own member named description, the same as the outer instance field. That is legal in C#. The nested class can't reach the outer instance field without an instance anyway, so nothing resolves differently. I'm leaving the threshold chain, the font sizes, the rectangles and the getReward-then-refresh order untouched. This is a pure rename and should not change any behavior.

The rename is private to this file, so callers that pass arguments by position are unaffected. Any caller of the two-argument ClickProcess constructor that uses a named argument still needs a look. A test should pin the padded coin label, for example 42 rendering as "0000042". It should also check that the reward click refreshes the same MissionDescription passed to the constructor, after getReward has run.